Two gameplay problems need fixing. First, the Buttons and Swipes control toggles in the settings menu are independent. The Swipes toggle does nothing at all, so a player can end up with both on, or both off. They should act as a pair: turning one on turns the other off, and the choice persists like the other settings. Second, the boss fires its volley downward. The player climbs above the boss, so the shots never threaten them. The boss should fire up at the player.

Right now `preferences.swipesToggle` is built with a null callback. The `UIToggle` helper only attaches a listener when the callback is non-null, so clicking Swipes never changes `buttonsToggle`, and neither does the reverse. I'll make them mirror each other. Swipes' change sets `buttonsToggle.isOn` to the opposite of its own value. A second listener on `buttonsToggle` sets Swipes to the opposite of Buttons. Each toggle then notifies the other, which looks like a loop. It should settle, because after one step the target already holds the wanted value, and a Toggle probably doesn't refire when assigned its current value. That needs a quick check. Every call to `UIToggle` now passes a callback, so the null guard can go.

The settings test should click Swipes instead of Buttons. After a restart it should assert that `useButtonControls` is true and that Swipes is off. The expected analytics sequence stays as it is, which probably also confirms that the mirroring does not fire `ToggleButtonControls` more than once per change.

For the boss, the holes sit at local y of -2 with rotations of 160, 180 and 200 degrees, so they aim downward. I'll move them to y of 2 and use -20, 0 and 20 degrees, keeping the same spread pointed up. The boss test should first let the player climb high in the view. It should then check that the player is above the boss, and that a life is lost within a second of the volley. The arms test then needs enemy bullets to ignore bodies, so a stray shot doesn't interfere with it.